After a camera shake ends, the following camera jumps back to where it started the scene instead of to the player it follows. It should settle back on the player once the shake is over, and it should follow the player from the first frame.

CamFollow's Start stores `center` as the camera's own starting position. Update snaps the camera onto the player's x and y each frame and then, while `Time.time < shakeTime`, adds random offsets scaled by `intensity`. `center` never changes after Start, so the snap-back that probably runs once the shake window closes puts the camera at its scene start (the test's 0, 0, -10) rather than on the player. My fix is to refresh `center` to the re-centered position inside the `player != null` branch. The Start assignment stays, so a camera with no player still returns to where it began.

The test changes to match. The first check runs only one 1/60 s frame, to pin down that following starts immediately. After the shake loop, the assertion that the camera sits at (0, 0, -10) goes away. A single `Run(0.1f)` then has to leave the camera at (3, 4, -10), the player's position.